The invoice printing control decides whether to show the receipt-copies editor by comparing the resident receipt format against the general receipt type enum. The pad receipt formats now belong to the inventory receipt formats instead. The check should recognise the 1-part and 2-part pads again, so the copies editor stays hidden for them and appears for every other format.

Start in ucINVInvoicePrinting shows nmReceiptCopies unless INVResidentReceiptFormat is one of the two pad formats, and it always resets the value to 1. Right now it compares against UserOptions.ReceiptType.Pad2Part and Pad1Part. The inventory receipt setting, though, is expressed in InventoryReceiptFormats.InventoryReceiptTypes, which now has Pad1Part = 9 and Pad2Part = 10 with display names. Comparing against the other enum only works if its numeric values happen to line up, so I'm switching both comparisons to the inventory enum. I'm leaving the Not/Or structure alone so the behaviour stays the same.

I still need to check how INVResidentReceiptFormat is typed. If it is still declared as UserOptions.ReceiptType, the comparison has to line up with that. I also need to check whether saved settings holding the old pad values map onto 9 and 10. Other code that tests for pad formats, such as the actual receipt printing, probably needs the same switch.

Tests should pin down three things: nmReceiptCopies stays hidden for Pad1Part and Pad2Part, it becomes visible for a non-pad format like EpsonDotMatrix, and the value is 1 in every case.